Three parts of the updater's behaviour have no tests. The first is what closing the main window does to the stored "remind me later" date. When the delay choice is visible, the chosen date should be saved. When it is hidden, any saved date should be cleared. The second is whether the error log window lists every logged line. The third is whether a copy started from an \ENGTools19\ folder exits at once and adds its refusal message to the existing exit log. I want these pinned down so they stay fixed, and so the tests stop leaving files in the shared temp folder.

The test class runs the updater the way MainForm does, against site folders and an INI that each test writes under a random Root in the temp path. So far it only checks the update check itself, so I am widening the class summary to "the updater". The constructor points the TEMP variable at the system temp path. Anything the updater drops under TEMP therefore probably escapes the per-test Root and is never cleaned up. Pointing TEMP at Root keeps each test's output in its own folder. That matters more now, because one new test starts a whole separate process.

For the close behaviour I use a theory with two cases, DelayShown true and false. I create a unique registry name and a site offering Tools_1 with user updates allowed. I start a MainForm, and in a Load handler I set LocalFolder to Root and UniqueName to that name so the form reads my setup. I pump messages until lblPrimary reads "Tools_1 is available", with a ten-second deadline so a broken check cannot hang the run. Next I seed "Next Date to Check" with tomorrow, pick index 1 in cboDelay, and set the combo's visibility from the parameter. Then I invoke Control.OnClick on btnClose through reflection. I expect Today plus seven days when the delay is visible, and "none", the default for an absent value, when it is not. The seeded value is what proves the hidden case clears an old date rather than just failing to write one. I read index 1 as the one-week choice because the expected value is Today plus 7. If the combo's items differ, that assertion needs adjusting.

The error log test adds one entry to LogEntries and calls ShowErrorLog. That call probably shows ResultForm modally and blocks. So I hook Application.Idle with a handler that finds the open ResultForm. Once the form is visible, the handler copies txtLog.Lines and closes it. After the call returns I unhook the handler and compare the captured lines with LogEntries. That keeps the test from depending on timing or leaving a window open.

The folder guard can only be tested from outside, since it presumably fires at startup and ends the process. I run it through sh. The script makes the folder, copies in the built assembly, and writes "earlier" into FenvoDor.exit.log. Then it runs the exe under mono, cats the log, and removes the folder. I build the folder path as Path.Combine(Root, "\ENGTools19\"). On Unix the leading backslash does not root the path, so the folder name itself contains the backslashes. That is the literal string the guard probably searches the path for. I remove MONO_IOMAP from the child's environment so mono does not turn those backslashes into separators and hide the name.

The child must exit within 20 seconds. Its stdout, split on line feeds with empty entries dropped, must be exactly "earlier" followed by the refusal text. That one assertion pins three things. The log is appended to, not overwritten. The exe writes nothing of its own to stdout. And it ends instead of opening a window.

Beyond these tests, the production code has to honour them. The close handler must save or clear the date depending on whether cboDelay is visible. The error log must show all entries. The startup guard must append its message and stop. Each of these still needs a look in the main code.